Melee damage in the combat scenes is driven by how long a hand or fist stays in contact with its target, so a single lingering touch can land many hits and drain health in one go. A blow should count once per touch, with a short cooldown of about half a second before the same hand or fist can hit again. Enemies should need two separate blows to die. Fists hitting the player should follow the same rule. Every enemy type should chase the player, even with several spawned at once. Flight rings should count only for the helicopter, and only once each. The tests must describe this behaviour.

The combat tests in this file push damage through sustained contact: "touch hand Enemy1(Clone) 26", "touch hand people0 11", and in the mission tests "touch hand Enemy1(Clone) 52" to kill. The trailing number reads as how long the contact is held. Health then depends on frame count, not on blows, which is fragile and does not match how a punch should feel. The gameplay side probably moves to discrete hits gated by a cooldown on the hand and the fist. The tests have to switch to single touches separated by waits long enough to clear that cooldown.

I write the expected timing out explicitly. For the hand I use "wait 0.6" before each blow, which is just past half a second. The multi-enemy test touches Enemy1 twice back to back and still expects Enemy1's health to be exactly 100 minus the hand's Damage, just like Enemy2 and Enemy3. That pins down that a second touch inside the cooldown does nothing. The people0 touch comes 0.3 seconds after the last enemy blow, and the walk-to-run test waits 0.3 before its first touch. Whether that is enough depends on how the cooldown applies to people and at scene start, and that still needs a check against the implementation.

The same rule reaches other tests. Killing an enemy in a mission becomes two spaced blows. A small helper that does "wait 0.6", a touch, "wait 0.6", another touch and "wait 0.04" keeps those call sites readable. In the fist test, the first fist touch right after teleport leaves health at 100, and only a touch after "wait 0.5" drops it to 95. The loop that drains health gets the same wait on every pass. The ring tests now check that touching ring5 again does not drive ringsLeft further, and that the Player touching ring0 leaves it at 0. The reset scenario now expects a HelliCopter touch on ring0 to keep ringsLeft at 6 when the checkpoints were switched on by hand.

The chase test should also spawn a mixed batch of enemies 40 units to the player's side: two Enemy1, one Enemy2 and two Enemy3. It then asserts that every one of them plays "run" after a second. This likely guards against per-type or shared state that lets only one instance move. The existing distance bounds on the lone Enemy2 stay as they are.